When a conflict is resolved by recreating a local entry on the server, the local copy is deleted before the server create runs. If that create fails, the entry is gone locally and never reaches the server, so user data is lost. The local copy should survive until the server has the entry.

In this conflict-resolution branch the code calls DeleteEntryAsync with RequiredDataSource.Local first and only then calls CreateEntryAsync with RequiredDataSource.Server. Any exception or failure in the server call after the delete leaves nothing anywhere. I move the local delete after the create and after NewId is set. That way a failed create leaves the local record in place, and it can probably be retried on the next sync. Several sibling view models have the same pattern, so I fix them the same way.

Reordering alone is not quite enough. CreateEntryAsync may overwrite localEntry.Id with the server-assigned id, which is probably why NewId is read from the returned entry. Deleting afterwards could then target the wrong local record. So I capture localEntry.Id before the create and restore it before the delete. A test should make the server create fail and check that the local entry still exists. A second test should check that on success the original local id is the one deleted and NewId holds the server id.